The stage screen code does not compile. Several calls pass named arguments whose names do not match the parameters of the methods they call. One is the call that sets up a level reward preview. The others are the play-level, bonus-level and advance-level network requests. Every call site should name the parameters the methods actually declare. The intended behaviour must be kept: requests still report errors to the player. For a level whose x position is above 130, the reward preview should sit on the side the reward method expects. The comment should describe that side correctly.

Right now the level-building loop calls `SetLevelReward` with `isRight:`, and every request helper calls `HttpAsyncCall` with `enableErrorHandler: true`. Neither name matches what those methods declare. C# rejects a named argument that matches no parameter, so the file fails to build. The same kind of mismatch shows up in the level button and the BeerPark controller. There, `SetPhoto`, `SetInputEnabled`, `ShowMyPhoto` and `SetEnable` are called with names like `flag`, `negative`, `isEnabled` and `needDim` instead of the declared ones. This is one clean-up across files, not a one-off.

The reward preview call takes a bool called `isLeft`. I keep passing the value computed from `data.pos.x > 130` and bind it to `isLeft`. That means a preview for a level above 130 goes on its left side, and the comment must say so instead of "right side". The local `isShowRight` keeps its name. That name now reads against the parameter it feeds, and that is worth a look later.

The network call is the trickier part, because the polarity flips. The old argument read "enable the error handler: true", and the parameter that exists is `silent`. A literal rename to `silent: true` would quietly suppress error handling for level starts and bonus rewards. So each call passes `silent: false`. That probably keeps the intended behaviour of showing errors. I still need to confirm what `HttpAsyncCall` does when `silent` is false, and what its default is. I apply this to all five request helpers: the main level, the bonus level main, the bonus level reward, the advance level, and the bonus play at the end. Other callers of `HttpAsyncCall` elsewhere may carry the same wrong name and need a search.

I prefer fixing the call sites to renaming the callee parameters. Other code probably already uses the declared names, so renaming them would spread the breakage. To verify, the project must compile first. Then a failed play-level request should still show the player an error and not fail silently. A level with x above 130 and no medal should show its reward preview on the left, and one at or below 130 on the other side.